In the language packs, the "is created in your hand" tip builds the localized card name into a separate local variable that only wraps card.DisplayedNameLocalized. Across the French, Brazilian Portuguese, Italian and German packs this adds noise. Use the name directly, with identical output.

In the French pack, the block that registers the "is created in your hand" translation stores card.DisplayedNameLocalized in name_localized. It does this through an interpolated string that only holds that one value. The variable is then used once, to build create_text1_localized after articleUpper. It adds nothing, and the same pattern appears as text2 in the Brazilian Portuguese pack, localizedName in the Italian pack and tipNameLocalized in the German pack. I want to inline card.DisplayedNameLocalized at the single use site in each pack. Keeping the variables and giving them better names is the other option, but one-use aliases are not worth keeping. The resulting strings have to stay exactly the same, or the Translate keys and values would no longer match.

The French comment about "Une carte" stays where it is. In the German pack I am also renaming tipName to tipEnglish, because it holds the English text and not a name. It is probably worth grepping the other language packs for the same alias. A test only needs to show that the English key and the localized text passed to Translate are unchanged for a sample card.